The sensor configuration panels each refer to the sensor trigger type and to the shared UI strings by their own names. One panel calls the "off" state Off, another eNotUse, another SensorTrigger_None, and "Sensor", "Use" and "Not use" each have several resource ids. The media-sensor panel should use the single, shared set of trigger-type values and string resource ids that the other configuration panels use. The labels, the drop-down items and their order, and the enable/disable behaviour must stay exactly as they are now. This should make the sensor settings easier to maintain and keep them consistent.

This panel builds a group titled from the sensor-parameter string plus "use". It has a signal-type label and a drop-down with three entries. The entries pair ESensorTriggerType.Off, Logic_Low and Logic_High with the strings eUnUse, eLow_Valid and eHigh_Valid. A second label reads eCommon_Use. UpdateSensorControl_Enable reads SensorParam_ExistMedia_Get() and enables Sensor_Control unless the stored sensorSignalType is Off. Its comment notes that turning the sensor off leaves the stored index alone.

The problem is not in the behaviour. It is in the vocabulary. The ink-exist panel uses eNotUse/eLowLevelTrigger/eHighLevelTrigger and eTitle_Sensor. The print-start-signal panel uses SensorTrigger_NegativeFront, PositiveFront and ClosedOrLimit. This panel has its own third set. The enum and the string-resource ids are being collapsed into one shared set: None, Low, High and Level for the trigger type, and Use, Not_Use, Sensor and similar for the strings. This file has to move to those names. I map Off to None, Logic_Low to Low and Logic_High to High. eCommon_Use becomes Use, eUnUse becomes Not_Use, and eLow_Valid and eHigh_Valid become Low_Signal_Enable and High_Signal_Enable. I keep the distinct "low/high signal enable" wording for this panel. The ink panel uses the plain Low and High strings, and I don't want the media panel's visible text to change. eSensorParam and eSensorSignalType stay as they are.

The shared enum also has Level, which the print-start panel needs. I could offer it here as well, but this panel has only ever had three choices, and adding one would change behaviour. So I keep the same three items in the same order. Value_vs_DisplayName selection works on the stored value, so the order is about presentation only. I keep it anyway.

The main edge case is the numeric value behind each member. The trigger type is read from GlobalConfigDLL and presumably written back through it. None, Low and High must therefore have the same underlying integers that Off, Logic_Low and Logic_High had, or a saved configuration would show the wrong entry after the rename. I still need to look at the shared enum definition to confirm this. I also need to check that it does not assign different numbers to the old meanings across panels. The print-start panel now reuses Low and High for its falling and rising edges. That only works if the values line up with what that DLL call expects.

I can probably drop the using for Pelvilia.Pcs.DataType.StaticHelper. The renamed members no longer seem to need it, and nothing else in this file appears to reference it. A build will confirm that. The other sensor panels, and every other user of the old enum and resource names, have to move at the same time. The same goes for the resource table that maps the ids to localized text. Otherwise the solution won't compile, or a string will resolve to nothing.

A test should pin down a few things. The drop-down should contain exactly None, Low and High, in that order, with the localized text for Not_Use, Low_Signal_Enable and High_Signal_Enable. Selecting a stored value should pick the matching entry. Sensor_Control should be disabled when the stored type is None, and enabled for Low or High. The stored sensor index should stay untouched when the type switches to None. A round-trip check would also help: write each type through the DLL and read it back, to catch any mismatch in the enum's numeric values.